Modal dialogs opened from the user-edit screen, and from several other admin screens, are never disposed once they close. The group, closing-day (simebi), settings and shift-set child forms stay alive after ShowDialog returns, holding window handles and GDI resources. In a long-running time-clock kiosk this can build up over repeated use. Every modal child form should be released as soon as the caller is finished with it.

In this form each button handler creates a child form (frmGroup, frmSimebi, frmSetting, and frmSet in two places), sets fields such as commit, userId or groupNo, calls ShowDialog with this form as owner, then turns FeliCa polling back on. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and controls remain until the finalizer runs. My fix is to call Dispose right after ShowDialog returns. The DialogResult is already held in the local col, so nothing the handler does later depends on the child still being alive. I am choosing an explicit Dispose over a using block so the edit stays small and matches the same pattern I am applying in the other forms.

One thing I still need to check is whether any handler reads a property from the child after this point. In another file, FormAddG.Result is read after disposal. That is probably fine for a plain field, but it is worth confirming that it isn't tied to a control. If an exception is thrown inside ShowDialog, Dispose is skipped. I accept that here. A test should open and close each dialog many times and confirm the handle count stays flat, that polling still resumes, and that the OK and Abort handling is unchanged.